The two DES helpers in this utility class, one that decrypts a Base64 string and one that encrypts a byte array to Base64, never release what they create: the crypto provider, the encryptor or decryptor, and the crypto stream are left for the garbage collector. These helpers may run often, so native crypto handles and buffers can linger. I want both helpers to release these objects as soon as each call finishes, including when a call throws. What callers get back must not change: the same decrypted text, the same Base64 output, and the same exceptions for bad input.

Both methods do the same thing today. They build a DESCryptoServiceProvider with Key and IV taken from the UTF-8 bytes of the given key, then copy it into a second local. They create a decryptor or encryptor from that local, wrap a MemoryStream in a CryptoStream in write mode, write the input, call FlushFinalBlock, and return the MemoryStream contents as a UTF-8 string or as Base64. None of the provider, the ICryptoTransform or the CryptoStream is disposed. When decoding or the final block fails, they are simply dropped.

I'll put each of the three in its own using block, nested so they are disposed in reverse order: stream first, then transform, then provider. The transform has to be pulled into its own variable so it can be disposed. Otherwise it stays an anonymous argument to the CryptoStream constructor, and whether it gets cleaned up depends on how CryptoStream behaves. I'll keep the return inside the innermost block so memoryStream.ToArray() runs while the stream is still open. Disposing the CryptoStream probably closes the MemoryStream too, so I won't wrap the MemoryStream itself. The explicit FlushFinalBlock stays before the read, so the output is complete. Dispose should then see that the final block is already done and not flush it again. I'll keep the odd copy into dESCryptoServiceProvider2 as it is and only wrap it. The object initializer that sets the key stays unchanged.

Error behaviour should stay the same. Convert.FromBase64String still throws on bad input, before the CryptoStream exists, and the using blocks now free the provider and transform on that path too. Nothing outside this file needs to change, because both signatures stay the same. A test should do a round trip, encrypting and then decrypting with the same key and getting the original text back. It should check that the Base64 output for a fixed key and input is the same as before. It should also check that malformed Base64 still gives the same exception type.